The report layout code is full of names with odd trailing suffixes: parameters and private fields ending in "_pm", locals ending in "_zm", and even the public graphics helper class and several of its methods (for example GetGraphics_zm, MeasureRTF_zm, RenderCrossSectionControl_zm) carry "_zm". The suffixes mean nothing, clutter every signature and make the code harder to read, search and keep consistent. I want these names cleaned up to plain, descriptive names across the field, text-line and graphics code, with report rendering, splitting and sizing behaving exactly as they do today.

Right now the field helpers use suffixed names throughout. The constructors for BarcodeInfo, ChartInfo, LabelInfo, LineInfo, PictureInfo and RichTextInfo take arguments like barCode_pm or richtext_pm. The Clone and Render statics on ChartField and CrossSectionField take chartField_pm, csbField_pm and bound_pm. TextLine and TextLineBase store _data_pm, _startIndex_pm, _length_pm and _height_pm. RichTextInfo has a private SetFields_pm. RichTextField.sizeField calls obtaDexGraphics_zm.GetGraphics_zm and MeasureRTF_zm. The suffixes carry no meaning that I can tell, so they only get in the way when reading or searching.

I want a pure rename with no change in behavior. Each identifier loses its suffix and keeps its stem. I could invent better names along the way, but that would mix two kinds of change and make review harder. Stripping the suffix keeps the mapping mechanical and obvious. The one name I leave capitalised is Pic in PictureInfo. Fixing its casing is a separate question.

Dropping the suffix can bring a new name next to an existing one, so I check each case. ChartInfo gets a parameter chart beside the property Chart. The label and line infos do the same with Label and Line. RichTextInfo gets a parameter fields beside its Fields member and a method SetFields. C# is case-sensitive and none of these clash. In sizeField a local called bound of type BoundData already exists, and the parameter becomes obound, so the names stay distinct. In the Render methods the RectangleF parameter becomes bound, and nothing else in those bodies uses that name. All the ref parameters stay ref, so callers that pass by reference are unaffected beyond the name.

The graphics class matters most. obtaDexGraphics_zm is public, so renaming it to obtaDexGraphics affects every caller in the project, and any outside code that uses it. The methods go with it: GetGraphics, MeasureRTF, RenderCrossSectionControl and the CheckBitmap property. Its private statics also change: scaleDpi, WM_USER, EM_FORMATRANGE, dummyLine, checkbmp and g1. I need to confirm that no other type called obtaDexGraphics already exists in the namespace.

Other files follow the same rename. RichTextField's constructor and Split take fields, richField and splitHeight, and Split's locals become from, height and usedheight. TextBoxField's _value, _lines and its Clone and Render parameters change the same way. Every call site of the old graphics names still needs a search, because a missed one breaks the build. Doc comments that name a parameter, such as the Split comment about splitHeight, should be updated so they still match.

For testing, the compiler is the main check: a clean build shows every reference was found. Beyond that, existing behavior should stay pinned. sizeField should still return Y plus Height, for example 30 for a field at 10 with height 20. It should leave the height alone for empty RTF, shrink only with CanShrink and grow only with CanGrow. Clones should still copy bounds but share Info, image and split data. TextLine should still report the start index, length and data it was built with. Rendered output of a sample report should be the same as before.